Several files import GlossaryEntryFiltersEnum, ContainerType, DataDictionaryFiltersEnum, BaseObjectJoins and QueryFiltersEnum with plain using directives, but these names are types, not namespaces. The code should compile, and the nested members should still be usable by their short names at every call site.

This file imports Brivitro.Repository.Services.Features.GlossaryEntries.GlossaryEntryFiltersEnum with an ordinary using directive. That only works on a namespace, and GlossaryEntryFiltersEnum is a type, probably a static class that holds nested filter enums. So the directive is rejected, and the short names the code relies on are not in scope. ContainerType, DataDictionaryFiltersEnum, BaseObjectJoins and QueryFiltersEnum have the same problem in other files.

I could fully qualify every use, for example GlossaryEntryFiltersEnum.Something, or add aliases. Both mean touching every call site. Switching each directive to using static brings the nested types into scope, so the bodies stay as they are. I apply the same edit in every file that imports one of these names so the whole build is consistent.

One thing still needs a look. A file that statically imports more than one of these types could hit ambiguous short names if nested types share a name. The check is that the solution builds cleanly, with no behavioural change.